Saving a scene schedule corrupts the controller's memory bank. The midnight line and each scene's fade are two-byte fields, but saving writes four bytes for each. The extra two bytes overwrite whatever sits just after the field, such as the next scene's data. Saving should write exactly the field's width and leave every neighbouring byte in the bank unchanged.

Today `WriteMidnightLine` in `DynadimmerSceneController` casts `midnightLine` to `uint`, and the scene write casts `scene.Fade` to `uint`. Both then call `Conversion.ToBigEndianByteArray`, so the `uint` overload runs and produces four big-endian bytes. The same pattern appears in the base `SceneScheduleFeature` scene update. `WriteMemoryBank` writes the whole array at the given offset. The high two bytes, which are zero for small values, land on the two-byte field, and the value itself spills into the two bytes after it. The fix is to cast to `ushort` so the existing two-byte overload is chosen.

I also want to delete the `uint` overload from `Conversion`. Then any remaining four-byte caller fails to compile instead of corrupting data quietly, and I still need to look over whatever the compiler flags. The `ushort` cast truncates values above 65535. I should confirm that fade and midnight-line values stay in that range. For the test, I plan to seed a scene's neighbouring bytes with a marker value, write the configuration, and assert that the markers are still there. The existing field assertions should keep holding.